Several counter scheme forms in quality control leak COM references whenever a save or delete is cancelled. When an update fails, the form is thawed and the event is cancelled, but the form object is never released. The same happens when a delete is cancelled. Also, when the "Load" user data source lookup fails after an update, the data source collections are left unreleased. Every cancel or failure should release what was acquired, and the normal path should keep working as it does now.

Today the update-before handler holds temporaryForm and releases it nowhere on failure. When temporaryUdo reports an error, or an exception is caught, it calls Freeze(false) and SetBubbleEvent(false, …) and stops there. The form is probably expected to be released by OnFormDataUpdateAfter, but once the event is cancelled that After callback probably never arrives for this form, so the reference stays. The delete-before finally has the same gap. Its comment says the form is released only in OnFormDataDeleteAfter, which is true only when the delete goes through. In the update-after handler, userDataSources.Item("Load") throws when the form has no such source, and control goes to an outer catch that creates it. On that path dataSources and userDataSources are never released.

My fix is to release temporaryForm right after cancelling in both failure branches of the update. In the delete finally, I release it only when GetBubbleEvent() is false, so a delete that succeeds still hands the form to OnFormDataDeleteAfter. I prefer that check to a blanket release in finally, because the After handler still needs the form. For the Load lookup, I wrap just the Item call in a catch that releases the two collections and rethrows. That keeps the existing create-on-missing flow intact. The same pattern exists in several sibling counter scheme classes, so each one gets the same edits, and the comments get updated to match.

Tests should check three things. First, a cancelled update or delete releases the form exactly once, with no second release later. Second, a successful delete does not release the form early. Third, a missing Load source still ends up created and set to "1".